The powerup service's handler for the end of a wheel spin does not build, because the economy enum and segment-type names it compares against have been renamed. The project needs to compile again, with the handler still reacting only to cash landings, and with stale imports gone.

Right now OnWheelSpinEnd takes a WheelSegmentEconomy and returns early unless its EconomyType equals WheelSegmentEconomyType.Coins. Since the economy types were reworked, that comparison probably names an enum or member that no longer exists in this form, which breaks compilation. The closest current value looks like WheelEconomyType.Cash, so I'll compare against that and leave the early-return guard as it is. I still need to check that Cash really stands for the same coin payout. If it doesn't, powerups that should fire on coin landings would go quiet without any error.

The using directives for the Wheel, Gameplay.Economy and AnimBehaviours namespaces look unused now. Removing them also keeps the old names from resolving by accident. The other namespace imports I'll keep. Other files in the project get the same cleanup of unused imports. A test should spin onto a cash segment and confirm the handler goes past the guard, then spin onto any other economy type and confirm it returns without doing anything.